On a sheet numbered like "10.01" the generated drawing number comes out wrong, because the digit zero in the prefix is mistaken for a separator. The drawing number should be whatever follows the ".0", here "1". Sheet numbers without a dot must still be kept whole.

When the "Sheet Number" contains ".0", the current code splits it on the character '0' and takes element [1]. For "12.01" the first zero sits after the dot, so that happens to work. For "10.01" the split gives "1", "." and "1", so element [1] is ".", and the drawing name becomes "VV." instead of "VV1". The real separator is the two-character sequence ".0", so I split on that string with StringSplitOptions.None and take element [1]. The branch for a plain "." and the path for numbers without a dot stay as they are.

One edge case: a number with a second ".0" would keep only the part between the two. That seems rare enough to leave. I extend the existing cancelled-dialog test and rename it. A sheet "10.01" with the dialog cancelled should report "10.01 VV1". The existing assertion that "105" stays whole as "VV105" remains.